Opening a dialog with a checkable tree can leave the tree's first node ticked even though the user never touched it. The tree selects a node on its own when it gets focus. Only a user's own click or keyboard selection should toggle a node's check, so that results cover exactly what was chosen.

Right now trv_AfterSelect toggles e.Node.Checked for every selection except Expand and Collapse actions, and then clears trv.SelectedNode so the next click on the same node toggles again. The problem is that the tree can select a node itself when it takes focus. Under Mono that is the first node, and the event arrives with TreeViewAction.Unknown. That passes the current exclusion test and silently ticks the node.

Adding Unknown to the exclusions would work, but it keeps a deny-list that any other programmatic action could slip past. I'd rather allow-list only ByMouse and ByKeyboard, the two ways a user really selects. The same handler exists in at least two other forms, so they get the same condition. The doc comment should say that keyboard selection toggles too. A test should raise OnAfterSelect once with Unknown on the first node and once with ByMouse on a station, then check that only that station is ticked.